When I move the view's centre (for example by setting Centre to a new point), the 3D viewer keeps orbiting the world origin instead of the new centre. The camera then looks at the centre from the wrong place and at the wrong distance, so zooming and turning feel broken. The eye should circle the centre at the zoom distance and follow it when it moves. The render mediator interface also needs a plain wire-sphere draw that uses the caller's current colour and matrix.

CalculateEyePosition turns (zoomdist, 0, 0) by incline about Z and by azimuth about Y, and it stores that result straight into eyepos. So the eye always orbits the origin. Render looks at centre, so once centre moves off the origin, the eye no longer circles it and its distance from it is not zoomdist. The Centre setter makes this worse: it assigns the field and raises PerspectiveChanged, but it leaves the cached eye where it was. I considered moving the target to the origin instead, but centre is public and clearly meant to be the pivot. The right fix is to offset the rotated vector by centre. The setter also has to recompute the eye, under the same lock (this) that I expect the other perspective setters use, so the renderer never reads a new centre together with a stale eye. PerspectiveChanged should still fire outside the lock.

A test should drive SetPerspective, then Centre, ZoomDistance and incline/azimuth changes, and check that eyepos sits at centre plus the rotated offset each time. At the same time I am adding a DrawSphere(radius, slices, stacks) overload that only calls glutWireSphere. IRenderMediator probably needs it, and it deliberately leaves colour, line width and matrix to the caller.